The controllers in the Controllers namespace (car, soldier, helicopter, player, crate, military truck and others) refer to IHitable without qualification. That name is ambiguous, or may become ambiguous, with another IHitable. Every reference should unambiguously mean the global IHitable interface, so the project compiles and damage is delivered to the right components.

Today CarController declares itself as implementing IHitable. In its trigger handling it also looks up an IHitable component, on other.attachedRigidbody when that exists and otherwise on the collider itself. Because all of this sits inside namespace Controllers, C# looks for a Controllers.IHitable first and only then falls back to the global one. If another IHitable type is added in or near that namespace, these references silently bind to it, or become ambiguous. GetComponent would then search for the wrong interface, and hits would quietly stop landing. Prefixing with global:: pins every use to the root-namespace interface the components actually implement. A using alias or renaming the other type would also work, but the explicit prefix is local and leaves nothing to misread.

The same qualification has to go into the SoldierController, HelicopterController, PlayerController, CrateController, MilitaryTruckController and melee attack code, and probably into further files. Behaviour should stay identical. A test should confirm that a car trigger hit, player shooting and area damage still find and call Hit on these controllers.